The internal engine classes in this library have meaningless names, which makes the OFTP code hard to read, review and debug. Examples are the synchronous S/MIME engine (currently `eax`) and the OFTP client engine (currently `Bgz`). The sign, encrypt, decrypt, verify and challenge paths all create the S/MIME engine, and the protocol-trail logging calls static helpers on the client engine. None of those names say what the class is.

These classes should have descriptive names that also tell them apart from their async counterparts. Every place that uses them should be updated so the project still builds and OFTP behaves exactly as before.

In this file, every cryptographic step goes through the class named `eax`. That covers building the challenge during session setup, signing and encrypting outgoing files, decrypting the challenge in `ProcessChallenge`, verifying the signed receipt in two places, and decrypting and verifying incoming files. Each time it is built the same way, with a `Btg` wrapping `this` and a fresh sync object. The protocol trail routine also calls `Bgz.Pq` and `Bgz.PB` to transform the packet data before logging it and before building the hex dump at the higher log levels. `Pq` applies when `owner.Ej()` is true and the command is 88. `PB` applies when `owner.cM()` is true. The code works, but a reader cannot tell from `eax` that it is the S/MIME engine, or from `Bgz` that it is the OFTP client engine.

These classes are being renamed across the project. `eax` becomes `SyncSmimeEngine` and `Bgz` becomes `SyncOftpClientEngine`. Their async counterparts become `AsyncSmimeEngine` and similar. The "Sync" prefix matters because a separate async S/MIME engine, currently `JSx`, exists alongside `eax`. A bare "SmimeEngine" would leave the two ambiguous. In this file, my job is to update every reference so it compiles against the new names. The logic must stay the same: the same constructor arguments, the same method calls on the engine (`tx`, `TO`, `tt`, `tM`, `M`, `H`, `C`), the same conditions around the trail transforms, and the same error codes and messages such as 682, 685 and 686.

One option would be to keep the old names as thin subclasses or `using` aliases, so that call sites like these would not need touching. The engine classes are `internal sealed`, so subclassing is not possible anyway. An alias would also keep the opaque names alive in the code, which defeats the purpose. Direct renames at every call site keep the code honest, and the compiler will flag any place I miss.

Other places have to move together with this file. These include the class declarations themselves, both halves of the partial `SyncOftpClientEngine` (the half holding `Ej` needs renaming too), and the constructor parameter of `eah`, which takes the S/MIME engine. The public `Oftpclient` component's private field and its constructor call also change, as does the sibling client engine's own uses of the S/MIME engine. The AS4 and MLLP engine renames happen in the same sweep. I still need to search for any string-based or reflection-based reference to the old type names, such as names built from `GetType().Name`, in case something matches on them at runtime. The log tags here are the literal "OFTP", so they are unaffected.

The edge cases are about completeness, not behaviour. I need to catch every `new eax(...)` in this file, including the two nearly identical receipt verification blocks and the decrypt and verify branches of incoming file handling. I also need to catch all three `Bgz` references in the trail routine, including the one inside the hex dump ternary. Missing any of them is a compile error, not a silent change. The `System.Object` versus `object` spelling in the constructor arguments makes no difference and can stay as it is.

On testing, the build itself is the first check. After that, the existing OFTP exercises should pass unchanged: signed and encrypted sends, the challenge and response handshake, receipt signature verification, and decryption and verification of received files. It is also worth pinning down that the protocol trail output stays byte-for-byte the same at log level 3 and above, both with the masking and transform conditions enabled and with them disabled. That shows the renamed static helpers are still the ones applied.